Stopping the looped sound effect with a fade can leave a previous fade-out still running on the same source. When stop is requested again, the old fade keeps acting on the buffer. A new stop request should take over cleanly, so that only one fade controls the looped SE at a time.

Right now, the stop method for the looped sound effect checks whether `loopedSeBuffer` is playing. If `fade` is true, it starts `AudioManager.Instance.FadeOut` on that buffer as a coroutine and keeps no reference to it. A second stop call while the first fade is still running starts another coroutine on the same source. Nothing can cancel the first, so both may change the volume and stop the source at the same time. The non-fade branch also leaves any running fade in place. I expect the odd volume jumps come from that.

I'll store the coroutine in a static field, like `beforeFadeOutcoroutine` already does, and stop it through `AudioManager.Instance.StopCoroutine` before doing either the fade or the immediate stop. Clearing it first covers both branches. One thing still needs a look: the stop happens only inside the `isPlaying` check. If the fade has already stopped the source, a stale reference can stay in the field, but stopping a finished coroutine later should be harmless. A test should call the fading stop twice quickly and check that only one fade is running. It should also check that an immediate stop during a fade cancels that fade.